In the integral-to-pay rule list form, the local variables that hold the add/edit dialog have misleading names. The edit handler calls its dialog instance an "add" form. The add handler gives its instance an "Entity" suffix, as if it were a data entity and not a form. This makes the two handlers confusing to read and maintain. The variables should be named for what they hold and which action they serve. Behaviour must not change.

Both handlers build a FrmAddEditIntegralToPay. The edit path passes Constant.EditStatus.EDIT and the rule ID taken from the hidden IntegralPaymentlID cell. It shows the dialog, disposes it, then acts on the DialogResult. The add path builds the dialog with no arguments. On OK it reads IntegralToPayIDList into a new IntegralToPayEntity's IDList and resets the grid's DataSource. It disposes the dialog near the end of the try block. The edit path stores its dialog in frmAddIntegralToPay, which is wrong for an edit. The add path stores it in frmAddIntegralToPayEntity, which sounds like a data object and sits awkwardly beside the real _integralToPayEntity field.

I'm renaming only. The edit variable becomes frmEditIntegralToPay and the add variable becomes frmAddIntegralToPay, so each name matches its action and the form type. The names are local to their handlers, so the freed name frmAddIntegralToPay can be reused in the add handler without a clash. Every use in the add path needs updating: the ShowDialog call, the IntegralToPayIDList read and the later Dispose. A missed one would fail to compile. The rest of the file probably needs a quick check for stray references. I'm deliberately leaving the dispose placement and the reload-by-returned-IDs behaviour alone, since this is a readability change.

No behaviour changes, so a build is the main check. A quick manual pass that adding and editing a rule still reloads the grid as before would confirm nothing slipped.